The entry fiscal book's C113 records fail to come out when a referenced document is a third-party invoice. The code reads the referenced third-party invoice id from a column name that the query result doesn't use. Those records should be produced correctly and carry the supplier data.

Right now, when building a Livro_Fiscal_Entrada_C113 item, the code first checks the own-invoice branch. Otherwise it looks at dr["pdnfe_det_C113_referenciada_fiin_id"] to decide whether a third-party invoice (clsNota_Fiscal_Terceiros) is referenced, and then loads it by that id. The row's column is probably named pdnfe_C113_referenciada_fiin_id, without the "det" segment. If so, indexing the DataRow by the wrong name throws, and the third-party branch never yields a C113 item.

The fix is to use the correct column name in both the emptiness check and the Convert.ToInt32 call, and to leave the branch logic as it is. A sibling file in the same namespace builds C113 items from objRow with the same wrong name, so it gets the identical correction. The null/whitespace guard stays, so rows with no third-party reference still fall through. A test should run a query row with a third-party reference and check that the C113 item is created from the loaded invoice. I still need to confirm the query's actual column alias.